Several test classes each keep their own copy of "open the main window and wait for its start-up timer", and of "query the program's database". The copies have drifted in naming, timeouts and return types. I want one shared version that every test uses, so they all start the window the same way.

Right now ShotTests has a private MainWindow that pumps with a timeout of 30 and ignores whether the connection indicator ever got a tooltip. WindowTests has Started, which does the same but asserts. This settings test calls Shown() and then waits for the lvpConnected tooltip inline. Query exists twice. StudentTests returns the rows joined by "|" and ";". WindowTests returns an ExecuteScalar object through its own Jet connection string. I'll move one MainWindow, the asserting form, and the string-returning Query into the ProgramFolder module next to Rows. Then I'll delete the private copies and point the callers at them.

This changes some behaviour. ShotTests now fails outright if the indicator never sets, instead of carrying on, and it uses Pump's default timeout instead of 30. In WindowTests, id becomes a String and the ToString() on the Back_Spin check goes away. That's equivalent only while these queries return exactly one row with one column. The existing assertions on the file name and the Back_Spin value should still pass unchanged.